The report EB004 and several sibling reports (EB058e, EB198, EB021) refer to RGPD_Helper without saying which namespace it belongs to. In the current build that bare name no longer resolves reliably to the helper the RGPD access logging needs. The access log for students' birth dates, and for NEE and ASE on enrolments, must keep going to the InovarServices helper and its TipoEntidadeRGPD values. The report should build and log exactly as it does today.

In EB004's logging routine, when idAlunoIdMatricula has items, I build a dictionary keyed by RGPD_Helper.TipoEntidadeRGPD. It always gets Aluno with "Data nascimento", and it gets Matricula with "NEE" and "ASE" only if some entry has a non-zero IdMatricula. I then call RGPD_Helper.SaveRGPDLogAlunosMatriculas, deriving the matricula flag from tDados.ContainsKey of the Matricula key. Every one of those references is bare, so the project's imports decide which RGPD_Helper it means. The sibling reports are being moved to InovarServices.RGPD_Helper. That suggests the bare name is now ambiguous, or points at a different type. I have not confirmed that, and the imports still need a look.

I am qualifying each use in place instead of changing an Imports line or adding an alias. Changing the imports could silently rebind other RGPD_Helper uses in this file. Writing out the full name at each site matches what the other reports do. The dictionary key type, the enum members and the call must all name the same type, or the dictionary will not match the method's parameter. So I am changing all of them together, and the ContainsKey check keeps the flag tied to whether Matricula was added.

The arguments, the "InovarAlunos" source string and the empty-list guard stay exactly as they are. A test should check two cases. For a class whose enrolments all have IdMatricula 0, the saved log holds only Aluno and the matricula flag is false. For a class with a real enrolment, the log also holds Matricula with NEE and ASE and the flag is true.